Opening a lesson from the search results leaves the lesson without its name. Some screens read the current knowledge name, such as the portrait sport exam page whose top title should read "立定跳远", so they show a stale or empty title after a search entry. The sports tests do not catch this because they set the name and the entry type by hand and then jump straight to the knowledge point, skipping the search UI. Search entry should record the lesson's name the way other entry points do. The sports tests should open lessons the way a user does, through search, so they cover that path.

Today the sports tests' Open helper takes a knowledge id and a name. It writes m_CurrKnowledgeName and sets m_RecordEnterKnowledgeType to eSearch on CUserInfoManager. Then it calls World.OpenKnowledgePoint with the id and waits for the loading indicator to appear and then go away. So the tests claim a search entry without ever touching the search panel. Whatever the real search result does to the user state never gets exercised.

That matters because SearchResultItem, when a free result is clicked, sets m_CurrKID, m_CurrBID and the eSearch entry type, then fires event 3001 with the id. It never sets m_CurrKnowledgeName. A user who finds 立定跳远 through search therefore lands on the sport exam page carrying whatever name was there before. The test helper fills the name in itself, which is exactly why the exam test's assertion on MainPage/Top/Title passes while the real flow is wrong. The fix at the source is one line: also copy info.m_KName into m_CurrKnowledgeName, next to the other fields the free branch already sets.

For the tests I could keep the shortcut and just stop writing the name by hand. That would still bypass SearchResultItem, though, and the next field it forgets would slip through the same way. Instead, Open takes only the name. It uses the browse helpers' search step, BrowseSteps.SearchFor, and clicks the SearchResultItem under SearchPanel/Result/Scroll/Content, so the real click handler sets the state and raises the event. The id argument goes away at every call site. The waits on the loading indicator stay as they are, since the load itself is unchanged.

Going through search changes where the gymnastics test ends up. After Top/Quit, the app probably returns to the search panel for an eSearch entry. With the old shortcut no search panel had been opened, so Home was what showed. Now the assertion should check that BrowseSteps.Bot plus SearchPanel is shown. The checks that Sports is hidden and that the model manager has no children stay the same.

There are a few edge cases. The click path names a single SearchResultItem child, so it probably hits the first result. The queries have to put the intended lesson there: "第九套广播体操", "广播体操" in the glTF URL tests, "前滚翻" and "立定跳远". The shorter "广播体操" query needs to surface lesson 401 as that item. That is worth confirming against the search data, because a second matching lesson would quietly change what the test opens. The name is only copied in the m_Free branch, so every lesson these tests use must be marked free in the test data. Otherwise the click takes whatever path non-free items take, and the loading wait fails. In the URL-variant tests the lesson's WebGltfUrl is changed before BootToHome, and that should still apply because search only resolves the item.

The existing assertions now pin the fix down. The exam test's check that MainPage/Top/Title equals "立定跳远" depends on the name SearchResultItem writes, and the blackboard checks ("共九节", "蹲撑") confirm the right lesson opened. The changed quit assertion pins down the return to search. Since the name was never the only thing the helper faked, it may also be worth asserting m_CurrKnowledgeName directly after Open, so that a regression points to the search item rather than to the title rendering.